The Telbetec gateway no longer builds against the current shared FENROBEX data library. Several enum members it relies on have been renamed there: the failure status code, the PQZ timeout status, the float and integer value types, and the "all" quantity. The XML message writer's call shape has also changed. The gateway should compile again and keep reporting the same outcomes: failures, timeouts for silent units, and the group-test and instant-configuration value types. It should use the library's current names, consistent with the other gateways being moved to the same vocabulary.

The gateway code currently refers to the shared enums by their old names. Its catch blocks and "fail to get connection" paths build an OperationStatus with StatusCode.Fail. When a connection is null or IsUnitSilent reports the box as silent, the GetEvents, SetInstantConfiguration, GetInstantConfiguration and the various operation-request branches build ErrorRecords with PQZStatus.Timeout. The group-test path also sets status to PQZStatus.Timeout when it catches an exception. Measurement parameters are generated with FENROBEXType.FLOAT. The "all" calc-base check compares against QuantityEnum.All. The instant-configuration request declares its baud rate and serial number as INT32 and UINT16. Two places call PQZxmlWriter.WriteMessage with the message alone.

The shared library now uses a different naming scheme. StatusCode.Failure replaces Fail, PQZStatus.TIME_OUT replaces Timeout, and the value types are named by size: REAL4, INT4 and UINT2. QuantityEnum uses ALL. The PDC gateway and another Telbetec file are being moved the same way. They switch to StatusCode.Failure, PQZStatus.OK, FENROBEXType.REAL4, INT4, UINT2 and STRING, and to the request-less RecordType names. So the cause here is purely a rename that this file has not caught up with. Nothing in its logic is wrong because of it.

The fix is a straight one-to-one mapping of each old member to its new name. The meaning stays the same: Fail becomes Failure, Timeout becomes TIME_OUT, FLOAT becomes REAL4, INT32 becomes INT4, UINT16 becomes UINT2, and All becomes ALL. I could add local aliases or extension constants that keep the old names alive in this file. That would leave this gateway speaking a different dialect from the PDC gateway and the rest of the codebase, so I will use the library's names directly. The six group-test CustomConfigurations (MAIN_NO_GROUP through LOAD_WITH_GROUP) should stay four-byte reals, which is what REAL4 denotes. The fully qualified FENROBEX.Telbetec.Gateway.Models.OperationStatus in the binary and XML callback error paths keeps that qualification; only its status code changes.

PQZxmlWriter.WriteMessage now takes a second boolean argument. I plan to pass true in both places. One is the call whose XML output is discarded. The other is the method that builds and returns the GetInstantConfiguration request XML. I still need to check what that flag controls in the writer. I want the returned XML to match what consumers of that method expect, and I want to be sure true is the right choice for both calls rather than just the one that compiles.

Other places in this file still need a look for old names the compiler will flag. One is GetBestCalcBaseInAutoCase.GetBestCalcBaseForRealTimeParameter, which receives parameter.Quantity. The RecordType cases here already use names without "Request", such as GetInstantConfiguration and SetInstantConfiguration, so they probably need no change. StatusCode.Success also appears unchanged. The other changing files cover the rest of this gateway, including the G3_FREQ configuration and the NoValue and FENROBEXValue types, so this file only needs to stay consistent with them.

A test should pin down the observable outcomes, not the names. With no connection registered for a ConnectionID, a send should return StatusCode.Failure with "fail to get connection". An exception inside the send paths should also produce Failure, carrying the exception message. A request for events or configuration against a silent unit should yield an ErrorRecord with PQZStatus.TIME_OUT. The group-test result container should carry the six REAL4 entries. The generated instant-configuration request XML should declare PortBaudrate as INT4 and SerialNumber as UINT2, written with the new writer flag.